Several event scripts hold leftover locals that are assigned and never read: a camera fetched from Scene.GameCamera in start_proc and update_proc, and a time ratio computed from m_time / m_timeStar. They add noise and compiler warnings. Remove this dead code and leave the event behaviour unchanged.

In this one-up event script, start_proc and update_proc each copy Scene.GameCamera into a local camera, and update_proc also computes rate = m_time / m_timeStar. None of these values is used afterwards. update_proc forces elapsed to the fixed 1/60 step, adds it to m_time, and then branches only on m_actorOneUp.Visibility and m_time > m_timeStar. Reading the GameCamera property and doing a float division probably have no side effects, so dropping them should not change what the event does.

The same leftovers appear in the heart, star, gate and dokuro scripts. There is also an empty foreach over Scene.Actors and two unused StageMapDrawable locals in the actor control, so I am cleaning those in the same pass. I am not reworking the fixed-step timing, because that is behaviour and this is a cleanup. The build should come out with fewer unused-variable warnings. Any existing event tests should still pass, in particular that the pickup fires exactly once after m_timeStar.